When a saved game resumes docked at a port in another region (for example Free Harbour in Eleutheria), the ship passes through segments on its way and shows a "You enter" message. It also marks segments discovered. Continuing a save should place the ship at its port quietly, with no segment entered along the way.

When a saved CurrentPortId exists, the code sets IsDocked and PlayerAwaitingPlacement. It then creates the locomotive at _config.PlayerStartLocation so the camera has something to follow from the first frame. The saved port's scene places the ship later, in SceneBehaviour. The start location probably lies in the home region, not the saved one. Between creation and placement the locomotive sits in the wrong place and can count as entering segments, which fires "You enter" and discovers them. The fix is to create the waiting locomotive at the centre of the saved region, taken from _worldDataRepository.GetRegion(...GetCurrentRegion()).Position, because the ports lie there. I still need to check that the centre is not itself inside some segment's bounds. Keeping the config start for the undocked branch is unchanged.

The existing test returns to the title screen in-game, which may not reproduce a cold start. So it should quit and start the host again, then press Continue. It should check that the region is still eleutheria and that Free Harbour shows. It should also assert that no "You enter" text appears and that exactly one segment in the current region is discovered.